Mouse look depends on the frame rate. When a rendered frame holds several physics steps, the same mouse movement turns the player and tilts the camera several times. When a frame holds no physics step, that movement is lost. Each frame's mouse movement should count exactly once, however many fixed steps fall inside it, so aiming feels the same at any frame rate.

Right now FixedUpdate reads Input.GetAxis("Mouse X") and "Mouse Y" directly and adds them, scaled by 0.4f, into realmouseX and realmouseY, which are then damped by 0.9f. The mouse axes report movement per rendered frame, not per physics step. So when two fixed steps run in one frame, both read the same delta and apply it twice. When no fixed step runs, the delta is never read. That is why the turn speed changes with frame rate.

I'll collect the axes in a new Update method into mouseDeltaX and mouseDeltaY. FixedUpdate then uses that sum and sets it back to zero. The movement is applied once, at the first fixed step after it happens, and a frame with zero steps carries its movement over instead of dropping it. Scaling by Time.deltaTime instead would not fix either the double count or the loss. The damping and the Swap logic stay as they are. A test should give the same mouse input over frames with 1, 2 and 0 fixed steps, and check that playerRot and the camera's x tilt each grow by the same amount for every frame.